The gold chest card shows a free draw even when the day's free draws are used up. When its cooldown timer starts, the card goes back to "free" and hides its price. Once no free draw is left today, the card should show the diamond cost and a "no free draws left" label.

Today HandleOnSteinTimerEvent, on TimeStart, raises ChestData.FreeCount to 1 whenever it is zero or less, then calls OnFreeStateChange. The client therefore makes up a free draw the server never gave. After the day's one free gold draw is used, and again on the next start, the card says "Free" instead of the price. I am dropping that forcing, so FreeCount reflects only the data, and TimeStart just refreshes the state. The other choice, keeping the bump but gating it on some daily check, would still duplicate server logic in the view, so I am not taking it.

With the count left alone, the branch that shows the "no free draws" label (string 34009) also has to set the cost. Otherwise viewCost and buyCost keep the old "Free" text. I set both from ChestData.cost. The test should check that after the free gold draw, and after a restart, buy_cost_value shows the price (280) and free_lable_lower shows the "no free draws left today" text.